The consent registration step calls GenerateITI41Message with explicit type casts on its null arguments. This is noisy and hard to read. The call should pass plain nulls, with the same values in the same order, and still build the same ITI-41 ProviderAndRegistryDocumentSet, including SMS acceptance and patient phone.

In the "Register document meta data to HInfo" region, the code builds xdsb_req by calling GenerateITI41Message with the CDA bytes, mpiId, SourceId and an empty string. It then passes (AttachmentObject[])null, (string)null, false, (string)null, and finally SMSAcceptance and PatientPhone. The casts only matter if the compiler needs them to choose between overloads of GenerateITI41Message. They probably date from a time when another overload would have made bare nulls ambiguous.

I'll drop the casts and keep every value and its position, so the runtime arguments stay the same. This is only correct if the overload set leaves exactly one candidate for this argument list. I still need to check the other call sites for the same pattern, and confirm this call still binds to the overload that takes SMSAcceptance and PatientPhone. A test should check that the generated ITI-41 request still carries the SMS acceptance and phone values, with no attachments.